The public static `flag` on SpawnHorses, and its counterparts on SpawnHorsesSS and SpawnHorsesForest, is read all over the project. Race clocks, horse controllers, rank and wrong-way checks, rain audio, slow motion, pause menus and tests all depend on it, yet the name says nothing about what it means. Anyone reading `if (SpawnHorses.flag)` has to go back to the spawner to learn that it means the gun has fired and the race is running. I want the field named for that meaning everywhere it is used, with no change in behaviour.

In SpawnHorses, `flag` is cleared when the scene is set up and set to true right after the start animation and gunshot play. It is cleared again in each exit path: the two routes back to "menu3d", the game-over cleanup, the restart that reloads the active scene, and the score-saving path. FixedUpdate uses it to decide whether to copy RankInfo.timer into finishtime. Outside this class, RankInfo advances its timer only while it is true and `stop` is false, and SlowMo waits for it before it starts. HorseRank and HorseRankCopy gate their wrong-way logic on it, HorseControlNetwork sets and reads it, and RainAudio checks it together with the SS version. So the field means "race started", and its name hides that.

I am renaming it to `raceStarted` and not adding a wrapper property or a new "race state" enum. An enum would mean redesigning the state, and every write here is a plain true or false. A property that keeps `flag` alive would leave the vague name in place. A straight rename keeps the same static bool and the same semantics. It also keeps every assignment in the same spot, so the order of resets in the exit paths stays the same, for example `raceStarted = false` still comes before RankInfo.timer is zeroed. I am renaming SpawnHorsesSS and SpawnHorsesForest the same way, because RainAudio reads both SpawnHorses and SpawnHorsesSS in one condition and mixed names would be confusing.

The compiler catches every missed C# reference, because the old name stops existing. I still need to search for places a compile error would not catch: comments such as the one in HorseRank, the doc comment on HorseControlSS, and any string-based access like the test harness's `Play.Commands` or reflection. The other spawner variants and their pause menus also need the same rename. I should probably grep the further files for `.flag` too, since other classes may have an unrelated field with the same name.

The existing tests already pin the behaviour down. After PauseMenu.Restart the field must be false and RankInfo.timer must be 0, and after the split-screen start sequence SpawnHorsesSS.raceStarted must be true. Both tests only need to refer to the new name and must pass unchanged otherwise.